The test meant to prove that an unknown tag in a transport response is reported while parsing carries on does not really check that. Its return code of 0 probably matches the default, so it would still pass if the tag after the unknown one were never read. The test should fail whenever parsing stops early.

The test parses a response whose first child is an unrecognised newtag, followed by returncode and shareurl. It builds a TransportResponse with a base of "http://host:8080" and asserts that ReturnCode is 0 and ShareUrl is "http://host:8080/x/report". The ShareUrl check does show that a later element was reached. But 0 is probably the value ReturnCode holds when nothing sets it, so that assertion tells us nothing. If the parser skipped returncode after the unknown tag, or dropped it and kept going, the test would still pass.

I plan to give returncode a non-default value, 3, and assert 3. Then 3 can only appear if the element after the unknown tag was actually read. That is cheaper and clearer than adding a second test or checking how the unknown tag gets reported. The test's name and structure stay as they are, and no production code changes. The test should show that both fields after the unknown tag come through.